The code that records a conduit run's template is hard to follow. The per-conduit boolean that says whether connector #0 sits at the run start node is called a "flip" flag. But true means the conduit is in forward orientation, not flipped. Anyone reading how segment start and end points, end kinds and connector directions are chosen has to stop and second-guess every conditional. The naming should say what the value means, so the orientation logic reads correctly at a glance. Recorded templates must not change in any way.

Right now the template-recording code walks the ordered edges and, for each conduit, stores whether its first entry in endNode equals that conduit's start node in the ordered node list. That list is orderedFlip, and its own comment says true means connector #0 is at the run start. Later, each segment takes start from ep[0] and end from ep[1] when the flag is true, and the reverse when it is false. The run-end block does the same: it uses the first conduit's flag to pick StartEndKind and StartConnectorDirWorld, and the last conduit's flag to pick EndEndKind and EndConnectorDirWorld. For the last conduit, true selects index 1, because the run's far end is that conduit's second connector when it points forward.

The logic is right, but the name is backwards. "Flip true" reads as "reversed", yet it actually means "not reversed". So every ternary looks inverted to a reader, and the end-of-run block, which deliberately uses the opposite index, looks like a bug when it isn't. I'll rename the list to orderedForward, the loop local to fwd, and the two end flags to fwdFirst and fwdLast. With those names, "fwd ? ep[0] : ep[1]" plainly says "forward, so start at connector 0".

I could instead negate the stored value so that "flip" really means flipped. That would mean touching every conditional and swapping every branch, which risks a silent orientation error for no gain. A pure rename keeps each expression and branch order exactly as it is, so behaviour can't drift. The same pass is a good moment for similar readability renames elsewhere in the services, such as out_, holder and o2, and for dropping redundant base-class casts. None of those should change behaviour either.

Nothing else should need to move, since these are local identifiers. I still need to check that no comment or log text refers to the old "flip" wording. For tests, the point is that RunTemplateBuilder receives identical input. That means one run where every conduit is drawn in run direction and one where some are drawn reversed. In each, check the segment start and end positions, the start and end kinds, and the connector directions at both ends, especially for a reversed last conduit.